When a user with no IsAccountNotFromAFB config tries to update a record someone else created, the check meant to allow it never passes. It only looks for an active session user record, but the query asks for rows flagged both active and deleted. So the lookup comes back empty and the fallback permission path is skipped. The check should find the live, active, not-deleted session user so the role-based fallback can run as intended.

When the IsAccountNotFromAFB config lookup returns nothing, the code calls DTO.UserData with a filter string. The filter uses the session's UserEntryID and SessionID and the record's CreatedBy. It ends with "IsActive=1 and IsDeleted=1". The next guard requires lstUserData[0].IsActive == true and IsDeleted == false. Those two conditions can never both hold. Any row the query returns is deleted, so the guard fails. The sp_GetPublicSectorIdWhereFund branch is then unreachable. The cause is a single wrong literal: the IsDeleted value in the filter should be 0. The same slip appears in several sibling model files that build this check. They use different column names such as UserRoleSysDeleted and [IsDeleted], but each one has it, so I'm correcting them all together.

I'm only flipping the literal, not dropping the in-memory IsDeleted check. The guard still protects against nulls and an empty list, and it stays correct as a second check. I'm keeping the change to that one value and leaving the rest of the filter as it is. The "null" default for missing session values also stays, though it will probably just match nothing. A test should seed one active, not-deleted UserData row for the session user and confirm that the stored procedure branch now runs. It should also confirm that a deleted or inactive user still does not reach that branch. The remaining model files that aren't open yet still need the same search for IsDeleted=1.